The method that fetches an account's recent posts and profile for the data feed uses local variable names that hide what they hold: `token1`, `oAKey`, `responseJson2`, `filename2`, `ProfileImagePath` (which holds a URL, not a path) and `itemArr`. Anyone reading the OAuth exchange, the user lookup or the profile image download has to trace each value back to learn what it is. I want these locals renamed to say what they contain, with no change in behaviour. The requests sent, the files written and the JSON returned to callers must stay exactly as they are now.

Right now the method builds a "key:secret" string from the credentials JSON and Base64-encodes its UTF-8 bytes into `token1`. It posts that as a Basic token with `grant_type=client_credentials`, reads `access_token` into `oAKey`, and puts it in a Bearer Authorization header. It then queries posts from the user with retweets, replies and quotes filtered out. It takes the author id from the first returned post and requests the user record into `responseJson2`. From that record it reads `profile_image_url` into `ProfileImagePath`, derives `filename2` and downloads the image into a "Profile" subfolder. It collects `Item` objects into `itemArr`, hashes the serialized list into a change marker and returns model, items, lastTime and status.

None of this is broken. The trouble is that the names describe where a value sits in the code, such as a second response or a second filename, rather than what the value is. `ProfileImagePath` is actively misleading, because it holds a remote URL, while the local path is built separately as `ProfileURL` from `DataFeedPath`. So I'll rename the locals to say what they hold: `token1` becomes `basicToken`, `oAKey` becomes `accessToken`, `responseJson2` becomes `userResponseJson`, `ProfileImagePath` becomes `profileImageUrl`, `filename2` becomes `profileImageFileName`, and `itemArr` becomes `items`.

I'm keeping the scope to renames only. The code would also invite restructuring, such as splitting out the OAuth step or the user lookup. But doing that in the same change would make it much harder to check that behaviour is unchanged. `ProfileURL` also has awkward casing, and its name is arguably off since it holds a local feed path, but I'm leaving it alone here. `responseJson`, `filename` and `attachmentUrl` already read fine. The string keys passed to `result.Add` ("model", "items", "lastTime", "status") are part of the output contract and must not move, even though the `items` variable now shares a name with one of them.

Every use of each renamed local is inside this method. That covers the `SendRequest` arguments, the Bearer header value, the `JObject.Parse` call, the `GetFilenameFromUrl` and `DownloadFile` calls, the `ProfileURL` concatenation, the `items.Add` loop, the `SerializeObject` call for the marker and the final `result.Add("items", ...)`. Each rename has to reach all of these, and the compiler will flag any I miss. I should also check that no new name clashes with an existing local or field in scope. In particular `accessToken` and `items` are common names, so I need to look further up the method and in the class for the same names.

One subtle point is the change marker. It comes from `JsonConvert.SerializeObject` on the item list. Renaming the variable does not change the serialized content, because property names come from `Item`, not from the variable. So existing clients' stored `lastTime` values stay valid and should not trigger a spurious resend.

There is nothing new to test as behaviour. Any existing test for this feed method should pass unchanged. If one exists or is added, it should pin down the exact OAuth request body and Basic token, the Bearer header value, the profile image destination under "Profile", `ProfileURL` built from `DataFeedPath`, and the response keys. It should also check that a request whose lastTime matches the marker from the same item list gets the "noChanges" response.